The geometry wrapper classes in ZalveTia.Data name their local native pointers inconsistently. The same pattern (read m_pGeometry, check it for null, cast it, call into native code) uses `val` in some members, `pRawObj` in others and `ptr`/`ptr1` elsewhere. Result locals are single letters like `r`, `s`, `e` and `d`. This makes the wrappers harder to read, review and compare side by side. I want every wrapper to use the same descriptive naming for these locals, with no change at all in what any member does.

In the model wrapper, most members that touch native memory do the same thing. It copies `m_pGeometry` into a local, compares it against a null pointer and passes a cast of it to an `AGlobe` function. The rotation flag getter and setter call that local `val` and cast it to `NativeCore.GSGeoModel*` for `GSModelGetHasRotation` and `GSModelSetHasRotation`. `getMaterial` also uses `val`, but there it holds a `GSMaterial*` returned by `GSModelGetMaterialByIndex`. The meshes property that lazily builds `m_meshes` calls its local `pRawObj`. `ComputeTexCoord` uses `val` again for a pointer already cast to `GSGeoModel*`. So one name covers three different kinds of pointer, and two names cover the same one.

The problem is readability, not correctness. When `val` is the geometry in one method and a material in the next, a reader has to check each declaration to know what is being passed to native code. Sibling wrappers have the same drift: the coord-info and loaded checks, the screen-text style property and the pie and ellipse-pie angle properties use `ptr`, `ptr1`, `r`, `s`, `e` and `d`. Since these classes are written to a common template, the names should follow one template too.

I name each local after what it actually holds rather than after its role in the method. The straight copy of `m_pGeometry`, still typed `GSGeometry*`, becomes `pGSGeometry` everywhere, so it reads the same in every wrapper. Where the local holds something else, it gets its own name. The material result in `getMaterial` becomes `pMaterial`, and the text style in the screen-text getter becomes `pTextStyle`. In `ComputeTexCoord` the local is already a `GSGeoModel*` and sits beside `preModel`, so calling it `pGSGeometry` would hide that distinction; `pModel` fits better. Result locals take the name of the value they carry: `valid`, `loaded`, `startAngle`, `endAngle`. I am not touching the wrapper structure, the casts, the null comparisons or the placement of `GC.KeepAlive`. Mixing behavioural edits into a rename would make the rename harder to verify.

The cases to watch are scoping clashes and accidental semantic edits. Setters already have an implicit `value`, so no new local may take that name. `pGSGeometry` must not shadow a field; `m_pGeometry` keeps its prefix, so it does not. The comparison forms also stay as they are: this file compares against `(void*)0` and the other wrappers against `null`, and each keeps its own form. Both branches of `ComputeTexCoord`, the one passing a null `GSGeoModel*` and the one passing `preModel.m_pGeometry`, need the renamed local in the first argument and nothing else changed.

The same convention goes into the other wrapper files that follow this pattern, so the naming is uniform across the namespace rather than fixed in one class. Wrappers I have not yet opened probably follow the same template. They still need a look for leftover `ptr` or `val` names before I consider the convention applied.

No public signature, property or return value changes, so there is nothing new to test. What a test should pin down is that behaviour is identical. With a null `m_pGeometry`, the members keep their current results, for example false from `IsCoordInfoValid` and `IsLoaded`, 0.0 from the angle getters and null from the meshes property. With valid geometry, values still round-trip through the native calls, such as setting and reading back the rotation flag or the pie angles. A clean build plus the existing wrapper tests is the main evidence that the rename is purely cosmetic.